Several test classes each keep their own private copy of the same reflection trick. It unlocks the in-memory ConfigurationManager.AppSettings collection so a test can point a service URL at a local HTTP server. Other classes likewise copy socket Read and Write helpers. The copies can drift apart and clutter the tests. Each test should set a service URL through one shared helper, with the behaviour unchanged.

Right now DataClientRestTests, NewsFeedStoriesTests and OptionMetaDataTests each define a private SetSetting method. FundamentalsServiceTests inlines the same code. All of them reflect on NameObjectCollectionBase's non-public IsReadOnly property, set it to false on ConfigurationManager.AppSettings, and then assign the value. The comment in DataClientRestTests explains the in-memory approach: writing the shared config file would race with other test classes. That reason still holds, so I keep the in-memory mutation. I'll put it in one place, a static Set(name, value) on ConnectTestSettings in the DalmeTix.Tests.caltaVanConnect namespace. That type already names the xunit collection that SubscriptionManagerTests and Level2BookTests join, so it is a natural home. Callers use the fully qualified name rather than adding a using.

Every call site then routes through the shared method: NewsUrl, WatchlistUrl, PlatformSupportUrl and FundamentalsUrl. That includes the NewsFeedStoriesTests restore in its finally block, where oldUrl ?? "" is passed back. Since AppSettings is process-wide, the classes that mutate it probably need to share a collection to avoid stepping on each other; I'll check which collection each belongs to.

In the same sweep, the duplicated Write and Read<T> NetworkStream helpers in Level2BookTests, ConnectionPhaseTests and SubscriptionManagerTests go too. They switch to a using static import of QuotesProtocolTests. Read<T> becomes ReadMessage<T>, so I'll confirm that helper exists there with the same 10-second wait and the same closed-connection assertion. The existing tests should pass unchanged, and that is what verifies the refactor.